Undoing a hole cut leaves the cut in place. Once the modifier stack is restored to a state recorded before the polyline was drawn, running the stack still returns the cut terrain and does not pass the input through. Undo has to actually revert the terrain output.

The restore path in the modifier stack code walks the serialized properties and writes each one back onto the existing modifier with prop.SetValue. That happens outside the normal setters like SetPolyline, so the modifier is never told its state changed. It then probably serves its cached result on the next Execute. A CutHoleModifier that has had its polyline cleared by a restore keeps handing out the terrain with the hole in it instead of passing its input through. The simplest fix is to call MarkDirty() once the properties are restored. That forces a re-run no matter which property changed, and it avoids having to route every restored value through a property-specific setter.

The test builds a stack with one cut modifier and serializes it before the polyline is set. It then sets the polyline and checks that Execute returns a different object. After RestoreStack it asserts HasPolyline is false and that Execute returns the very same input instance, which pins down both the restored state and the fresh pass-through.